Replies to requests sent with the pump option do not wait for the game's pump. The callback seems to run on the background worker thread, so game code gets touched off its own thread. A null reply can also run the callback a second time, or run a callback that was never supplied. Requests are also still labelled with a fixed web address, not the server the client actually connects to. Pumped replies should run only when the game drains the pump, on its thread, and each callback should run exactly once.

Both request entry points start a Task that builds a RequestObjectHandler with inPump and then call FireRequest with only the request and the handler or function. The pump flag never reaches FireRequest, so it probably falls back to a non-pumped default and invokes the callback straight on the worker. The fix is to pass inPump through in both places. I don't want to have FireRequest read the flag the handler was built with instead, because the explicit argument keeps each call's intent visible where the request is fired.

After the reply is deserialized, the dispatch branches on whether a function or a handler was given. After that comes a separate block that fires again whenever objReturn is null. It calls responseFunctionForCallback directly or through PumpMGR().AddEventToCall. For a null reply the function callback probably runs twice. On the handler path that field is probably null, so the call would fail. The earlier branches should already deliver a null reply once, so I'll delete the block rather than guard it. I need to check that the function branch really queues to the pump when inPump is set.

Server is a hard-coded http URL while the transport is TCP. I'll build it from SpringCommManager.GetServerHost() and GetServerPort(). It is a static initializer, so it captures the values once, on first use. I'll also fix the comment near SendRequestSync: the reply arrives already decrypted. Tests should pin down three things. A pumped reply must not run before PumpAndDump, and must then run on the draining thread. A null or error reply must reach the callback exactly once. The handler path must not throw.